AsyncCacheState has only two real states, but the code also uses seven alias names for them (NotLoaded, Loading, None, NotInitialized, Obsolete, Loaded, Full). Checks that look different end up meaning the same thing, which misleads readers. Every cache should use InProgress and Ready only, with no change in behaviour.

The enum defines InProgress and Ready. NotLoaded, Loading, None, NotInitialized and Obsolete are declared equal to InProgress, and Loaded and Full equal to Ready. So in the journal étalon loader, the NotLoaded check already tests InProgress and setting Loaded already sets Ready. The same holds in the activité, quantité, TVA, DPEntreprise, intervalle and période caches. Because they compare equal, I can drop the aliases from the enum and write only InProgress and Ready at each use. The compiled values stay the same, so behaviour is unchanged.

I could keep the aliases and mark them obsolete, but then new code could keep using them. Deleting them turns every use I miss into a compile error. The other files that still use the aliases have to change in the same pass. Some nearby comments still say "Loaded", "Full" or "None", and they probably need updating too. A test should check that a cache which has never been loaded still goes to the service once, and is then served from the cache.